The Medium section of this sizing page fills its placeholder labels and symbols ("Designation", "M", "k", "Z") and attaches comments through generic, shared designation numbers. Other medium pages are being moved to designation entries specific to their own medium type, and this page has to follow. Each of its five rows (designation, formula, molar mass, isentropic exponent, compressibility factor) should take its label, symbol and comment from the entry meant for that row on this medium type. That way the texts shown and the comments stored in the Medium report section stay correct and consistent with the other medium pages.

Today the page calls Utils.GetSymbolDesignationText five times, once per row. Each call passes a DesignationNumbers member together with that row's third-column comment cell, its field-name cell and its symbol cell. The members used are the shared ones: Designation, Formula, Molar_mass, Isentropic_exponent and Compressibility_factor. The same members and the same third-column cells then go to commentsController1.Register, before the comment state for the Medium report section is applied. So the page depends on those shared entries carrying the right text for this medium type.

The sibling medium pages are switching to designation members of their own. These include the e10xx entries, the MediumDesignationSteam set and the Medium_ prefixed set. The shared names are probably being retired or repointed in the designation data, and this page needs its own matching members. For this medium type those members are unspecified, FormulaName, MolarMass, KIsentropicexp and ZCompressionFactor. Why the designation row maps to a member named unspecified is unclear from the name. I still need to confirm against the designation data that it resolves to the right label, symbol and comment slot, and is not a fallback.

I am keeping the structure exactly as it is and only swapping the member in each call. I am not adding a lookup table or a helper that pairs cells with designations, because every other page keeps the two explicit call blocks. The comments around the calls also insist that the GetSymbolDesignationText designation and the Register designation match per third-column cell. So for each row I change both calls together and keep the same cells: row1, row24, row25, row4 and row3. A mismatch there would attach comments to the wrong row without any visible error. The later pass that applies the comment state still has to run after all the Register calls.

A test should check, per row, that the label and symbol cells show the texts of the new designation. It should also check that a comment saved under each designation appears on the matching third-column cell in the Medium report section. Existing saved comments keyed to the old numbers may no longer show up. Whether stored data needs migrating still needs a look.